The element factory classes, including Gauge10 and its siblings such as Circle, Label, LNLcontainer and LTLcontainer, write their property getters and one-line methods as expression-bodied members. The code base should use the conventional block-bodied style throughout. That makes these factories consistent with each other and readable or buildable wherever the expression-bodied syntax is not expected. Behaviour must not change.

In Gauge10, the overrides Kind, MenuTitle and Priority and the methods Models, GetGauge and the static Delete are all written with the arrow form. Kind returns ObjectType.Gauge10. MenuTitle returns Global.sLanguage[1606]. Priority returns priorityType.Priority. Models returns page.Gauge10s. GetGauge forwards to Get. Delete calls DeleteFrom with a lambda selecting p.Gauge10s. I'll rewrite each one as a property with an explicit get accessor that returns the same expression, or as a method body with a return or a plain call. The values and call targets stay exactly the same. The lambda inside Delete is an ordinary lambda expression, not a member body, so it stays as it is.

The same conversion has to be applied across the sibling factories. Some of them also have arrow-bodied NewModel or CopySettings members that need the same treatment, and for NewModel the object initializer moves inside a return statement. There is nothing behavioural to test here. A build plus the existing tests for creating, getting and deleting gauges should still pass. I should also make sure no other arrow-bodied members are left in these factories, since Gauge10's remaining members below probably still need a look.